Both scene-filling paths set up the theme scroll but never hand the scene a reference to the theme container inside the scroll's content. Code that lays out or moves theme entries cannot reach it. Both setups should populate it so theme handling works in either scene.

Two fill routines in this file each look up `themeScroll` via `Filler.Child<ScrollRect>(root, "themeScroll")` and run `Positions` on it. The first also wires the stage scroll, its content panel and `stageButtonGroups`. The second goes on to the indicator, the stage popup and the hint highlighter. Neither assigns `scene.themeContainer`, so that field probably stays null after filling. It needs to point at the child named "themeContainer" under the scroll's content.

I'll fetch it with `Filler.Child<ThemeContainer>` on `scene.themeScroll.content.gameObject`. That matches how the other children are obtained and probably ensures the component exists. Then I'll cast its transform to `RectTransform`, which is safe for a UI child. The same line goes in both routines, right after `Positions`, so `content` is already available. A test should fill each scene type and assert that `themeContainer` is non-null, carries a `ThemeContainer` component, and is parented under `themeScroll.content`.